This utility class has small readability problems. One method stores a hidden-attribute check in a temporary variable only to negate it on the next line. The time-ago formatter names its unit suffixes inconsistently: "endName" holds " day", and "Hours" is capitalized while "mins" is not. A cleanup is wanted that makes the names say what they hold and follow local-variable casing, with no change in behaviour. The output strings and the colored spans must stay exactly as they are.

The visibility check returns false for a null FileSystemInfo. Otherwise it computes whether the Hidden attribute bit is set, stores that in `result`, and returns its negation. The temporary adds nothing, so I'll return the negated expression directly. The null guard and the bitwise test stay the same, so the method still returns true exactly when the Hidden flag is absent.

In the relative-time formatter the suffix variables are named oddly. `endName` holds " day" and `Hours` is PascalCase like a property, while `mins` is lowercase. I'll rename them to `days` and `hours` so the three read in parallel. Each name is used in two places in its branch: once when building the SpannableString ("+" plus the count plus the suffix) and once in SetSpan, where the span end is the string length minus the suffix length. Both uses must change together, or the red highlight over the number would be miscomputed. I'm only renaming, so the strings and lengths are identical. The span still runs from index 1 to just before the suffix, with the same "#ec1d23" color and InclusiveInclusive flags. The branch order of days, then hours, then minutes, and the "+1 min" default are untouched.

Related cleanups elsewhere, such as a lazy singleton getter and a redundant using directive, probably belong in the same pass but are independent. A test would pin down that a hidden file yields false and a visible one true. It would also check that the formatter returns "+2 day", "+3 hour" and "+5 min" with the span covering only the digits.